Cancelling a download while updating an already-installed game wipes the game: the launcher deletes the install and reports it missing. A user who cancels an update should keep their existing working installation, and the launcher should go back to idle instead.

In the install path of LauncherWindow, a cancelled session is caught in the catch block. When session.Cancelled is set, the code calls Distribution.Uninstall(root) and returns "missing". That is right for a first install, where root was absent and only partial files exist. But the same block runs when root already exists and we are only updating. In that case cancelling removes a good game. The code already checks `root == null || !Directory.Exists(root)` to decide whether to ask for a folder, so I will keep that result in a local `fresh` and reuse it. On cancel, if the install is not fresh, I return "idle" and skip Uninstall. Non-cancel errors still rethrow. I could recheck the directory inside the catch, but by then the directory exists even for a partial fresh install, so the flag has to be captured up front.

The comment in the catch block needs updating. The test extends the existing install scenario. After the first install it publishes a changed data/a.txt, then sends install, pause and cancelDownload. It waits for transfer:off, expects "idle", and asserts that a.txt still reads "alpha". That pins down both the status and the fact that the old file is untouched. Whether a cancelled update can leave files partly overwritten probably still needs a look.